The database cache configurator tests check only that a backend and connection string get chosen. Nothing shows that setting up the schema against a real PostgreSQL database keeps cached data that is already there, or that the clear action empties the cache. We want coverage of both actions against the test database the CI script starts, so a regression in either one is caught.

The existing tests in this class drive ConfiguratorModel only up to backend selection. They assert the chosen backend name and a connection string fragment, and nothing touches a live database. The model's ConfigureSchema and ClearCacheData probably run DDL and deletes through the selected backend. A bug that drops and recreates the table on a second schema run would wipe users' cached sessions silently, and no current test would notice. I'll add a PostgreSQL-backed test against the database .ci/run starts. The connection string lives in one constant with a comment pointing to that, so the dependency is explicit.

The test first drops tr_SessionState so it starts from nothing. It configures the schema and inserts one row. It then configures the schema again and checks the count is still 1, which proves the second run is idempotent and does not truncate. After ClearCacheData it expects 0. COUNT(*) comes back from Npgsql as a long, so I compare against 1L and 0L. A small Execute helper runs scalar SQL with an optional id parameter, so the test can seed and inspect the table without going through the model. This needs the Npgsql package referenced by the test project, which I still need to check.